The kill counter shows up on level 1 once the opening dialog is dismissed, though it should stay hidden there just as it does on level 10. It should be hidden on levels 1 and 10 and still appear on other levels such as 2.

The fix itself belongs in whatever game code decides when KillCounter is shown. It probably only excludes level 10 today, but that still needs a look. The regression test is the existing theory. I add level 1 with shown false, keep level 10 false and level 2 true, and rename it to say it covers levels 1 and 10. That pins down both the hidden cases and one case where the counter must still appear.

While I track this down I lean on the hierarchy dump in Program. For each active object it prints Text contents with newlines escaped, Image fill and colour, animators, disabled behaviours other than iTween, and the FPSPlayer position. The repeated fully qualified UnityEngine.UI casts make it hard to read. I'll import the namespace and use type patterns, with no change to the output. Pattern matching needs a C# 7 compiler, which I should probably confirm the project uses.